The project-management scheduling and PDF printing code no longer builds against the current versions of the libraries it uses: the PDF library, the shared date type and the schedulable-resources document. It needs to compile again and behave as before, so that the schedule and its printout work and the scheduling code can be covered by unit tests.

This file has three places that stop the build. The static PdfFont asks FontFactory.GetFont for Times-Roman at 10pt in iTextSharp.text.Color.BLACK, a colour class the newer iTextSharp probably no longer provides; its replacement is BaseColor.Black. SetHeaderInfos falls back to today's date when Data.StartTime is null and builds it with SaveFormat.Local. The companion scheduling code makes the same switch to SaveFormat.DateTime, so I use that here too and keep today's local date as the default. I should still check that the saved value keeps the meaning it had. The resource loop calls SchedulableResourcesDoc.Get with ref resourceDoc, and Get now probably takes an out parameter.

These are API updates, not redesigns. Moving to out means Get has to assign resourceDoc even when the lookup fails. That is harmless, because the doc is only added when Get returns true and ResourceAlreadyAdded is false. The other files already carry the matching fixes: the stale usings, the renamed InstanceDataType value, and the extra SchedulableResourcesDoc argument to IsResourceAssigned and GetResourceTag. A test for this file should check that a null StartTime defaults to today and that a resource is added only once.